The web service calls decide whether to use the configured proxy from the registry settings, but today a proxy address holding the value the settings store when no real proxy host is set (a value starting with a fixed prefix from the string table) is treated as a real proxy. Those calls are then sent through a bogus proxy. Such an address should leave the default proxy in place. Separately, a registry key is left open when the routine returns early because no service URL exists for the state, and on one other success path. Both keys should be released.

In the three places that build a service call, the code reads proxy address, user and password from a registry key, closes that key, and applies the proxy only when all three values are non-empty. The address test is too loose. An address that starts with the prefix formed by joining StringTable.Strings.Get(49748) and StringTable.Strings.Get(49778) is probably what the settings hold when no usable host is entered. It is non-empty, so it passes and the service gets a proxy it cannot use. I'll change the address test in all three blocks to "does not start with that prefix" and keep the user and password checks as they are. That keeps the blocks consistent, and the comment about the first block should say "host" to match.

One edge case needs a look. An empty address does not start with a non-empty prefix, so after this change an empty address with user and password set would pass the test. I need to check what the settings code actually writes when the field is blank, and whether the empty case should still be excluded along with the prefix.

The registry handle cleanup is a separate fix. In the routine that looks up the URL, `registryKey` is not closed before the early return of the "no URL for this UF" message (StringTable.Strings.Get(92202) plus UF). I'll close it right before that return. In the earlier routine, the branch that reads `xmlNode.InnerXml` into `retorno` also leaves its key open. Closing it after the read is enough. Tests should check four things: a prefixed address leaves the default proxy, a real host with credentials sets the proxy, missing user or password skips it, and the empty-URL path returns the message without leaking the key.